The prompt library page's code is hard to read. Its base class, the prompt collection and the storage path are all written with fully qualified global:: names, and the class declaration is split across lines. It should read like ordinary C# with plain type names and keep behaving exactly as it does now.

PromptLibraryPage derives from global::Microsoft.UI.Xaml.Controls.Page. It declares _prompts as a global::System.Collections.ObjectModel.ObservableCollection of global::ZenbeRa.Windows.Models.PromptItemViewModel. It builds _filePath with global::System.IO.Path.Combine and global::System.Environment. This is pure noise. System, System.IO and ZenbeRa.Windows.Services are already imported, so I only need a using for System.Collections.ObjectModel. Then I can write Page, ObservableCollection<PromptItemViewModel>, Path and Environment directly. SearchPage gets the same cleanup, so both pages read consistently.

I prefer this to aliases or leaving global:: on just the ambiguous names. Nothing in this namespace seems to shadow these types, but I still need to confirm that Page and PromptItemViewModel resolve through the existing imports for the Microsoft.UI.Xaml.Controls and ZenbeRa.Windows.Models namespaces, and add them if they're missing. The file path keeps the same "RagTerminal" and "prompt-library.json" segments. There is no behavior change to test; a clean build and the page loading its saved prompts are enough.